The tests for levels 11 to 20 keep two private helpers of their own. One builds a named square trigger collider at a local position, optionally under a parent. The other holds a finger on a world point for a number of frames and then lifts it. The tests for levels 21 to 30 need exactly the same two things, for gears, clocks and animal bases. The helpers should be available to every level test file through the shared scene helper, so the new suite does not copy them and a later fix only has to be made in one place.

Right now the level 11–20 test class declares a static `Trigger(name, at, size, parent)` and a static `Hold(world, frames)`. `Trigger` creates an object through `Scene.Object` with a `BoxCollider2D`. It sets a square size, marks the collider as a trigger, and reparents it when a parent is given. It then assigns `localPosition`, so the position is in the parent's space when there is one, and in world space otherwise. `Hold` touches the screen point for the world position, steps the given number of frames, releases, and steps once more. Level 11 uses `Trigger` for the colour targets and the ring blocks. Level 14 uses it for the knob marks. Level 17 uses it for the `guoguan` goal. Level 14 also calls `Hold` on each knob.

The next test suite, covering levels 21 to 30, needs the same shapes. It has gear-pointer zones and clock marks, and it holds a finger on a gear or clock face. Because both helpers are private to one class, the only options would be to copy them or to make one test class depend on another. The shared static `Scene` class already holds the other input and scene helpers (`Object`, `Tap`, `Drag`, `Solved`). That is where these two belong.

I'll move them into `Scene` with the same bodies. The trigger builder becomes `Zone`, a name that reads better beside `Object` and says what it is. `Hold` keeps its name. Inside `Scene` the builder can call `Object` directly. I'll add a short summary to each, matching the style of the existing `Drag` doc comment. Then I'll delete the private copies from the 11–20 class and point its call sites at `Scene.Zone` and `Scene.Hold`. The local `Order` helper stays where it is. The new 21–30 file declares its own copy of `Order` anyway.

I'm keeping the parameter order and the default of `parent = null` unchanged. That way the existing calls only change their prefix, and the parent-relative behaviour the level 11 colours and blocks depend on stays the same. Reparenting happens before `localPosition` is set, as it does now. That order matters: otherwise a child would end up at the raw offset in world space instead of relative to `m.col` or `m.circle`. The frame count in `Hold` is passed straight through. The number of steps per hold is unchanged, so the frame-sensitive knob counts in level 14 (30, 20, 40, 10) still produce the same rotations.

Nothing else calls the old private names. The only compatibility risk is a name clash inside `Scene`. Once the class compiles, that is settled.

The check is that the level 11, 14 and 17 tests behave exactly as they did before the move. Beyond that, the 21–30 tests use `Scene.Zone` and `Scene.Hold` heavily, so they exercise the shared helpers from a second class. The level 21 gear hold, for example, expects a specific `Flag` after a fixed frame count. That pins down the exact step count inside `Hold`.